Other game code needs a few shared helpers on Game that do not exist yet. There is no static flag that the overlay builder scene can set for automatic debug setup. Bosses have no common way to find the level's single actor of a given type, such as the player's stun controller. And nothing moves a transform to a point over a duration, after a delay, with a completion callback. Until these exist, that code cannot build.

Game today exposes Options and LevelIndex, which looks up globalLevelNumber in LevelDatabase by name. I need to add three static members next to LevelIndex. The first is a public static bool, autoDebugStuff, which the overlay builder scene sets. The second is a generic FindActor<T> constrained to Component. It just casts Object.FindObjectOfType(typeof(T)), because each level is expected to hold one such component. If there is none, it returns null, and callers have to handle that.

The third is TransitionPx, which returns a CoroutineHandle from CoroutineHandle.Run over a private iterator. I think that is the update driver's sequencing, and I chose it over StartCoroutine because these are static methods with no MonoBehaviour to run on. How Run treats a yielded float delay still needs a look. The iterator waits only when delay is positive. It reads the start position after that wait, so it picks up any move made during the delay. It then lerps by elapsed/duration each frame. The last step sets the position to exactly the target and calls done if it is not null. With a duration of zero or less, the loop never runs and the transform jumps straight to the target. A test should check that the transform ends exactly at the target, that done fires once, and that a zero duration still snaps and calls done.